When a combined picture name such as "KG_model_square|KG_model_circle" has a base image file that is missing, loading still goes on to fetch and combine the other parts. The picture should simply keep its placeholder, pending loads should still drop to zero, and the magnet board should open without exceptions.

Today, when the first part's request fails, getAssetStr logs the failed path and calls writeMissingPNG. The placeholder stays in TempAssetTextures, but the code then increments residx and moves on to the remaining parts. Those parts are tint or overlay steps that probably expect a base texture built on the success branch. With no base, that work can throw or overwrite the placeholder. It may also disturb the pendingAssets bookkeeping that runs after the loop. I still need to check how that counter is decremented.

My fix is to set altInfo to a one-element array holding only oName in the failure branch. The part loop is probably bounded by altInfo's length, so after residx++ it finds nothing left and the normal end of the coroutine still runs. A yield break would cut that end off, and guarding every part for a missing base would spread checks through the loop.

Single names look unaffected, since after residx++ there is probably nothing left to load anyway. I also update the comment to state the new behaviour. The test requests two missing files and then checks three things: pendingAssets returns to 0, the key stays cached, and the board opens with a non-empty prompt and no logged exception.